In the analog channel editor, pressing OK with a bad name (blank, or longer than 32 GBK bytes) shows the name warning, but the editor then closes as if the save had worked. The channel is left unchanged, so the user's other edits are quietly lost. After an invalid name, OK should keep the editor open so the user can fix the name. Separately, the frequency range check accepts a value one below a range's lower bound, and an out-of-range entry is reset to one less than the value it should restore.

Right now `btn_OK_Click` calls `BindValues`, which returns void. When the trimmed name is empty, or its GBK encoding is over 32 bytes, `BindValues` warns and returns early. That correctly leaves every field of `_ci` untouched. But the caller cannot tell this happened. It goes on to `BindChannel(Channels[CurrentIndex], CurrentIndex)`, which reloads the controls from the stored channel and wipes out what the user typed. It then fires `OnOk`, and that probably closes the form.

I'll make `BindValues` return bool. It returns false on both name failures and true at the end. `btn_OK_Click` will then return right away on false, skipping both the rebind and `OnOk`. I could repeat the name checks in the click handler instead, but then two copies of the rules would have to stay in step. Since `BindValues` is already where the check lives, having it report the outcome is the smaller fix. A whitespace-only name trims to empty, so it hits the first branch and is refused the same way. I still need to look for any other callers of `BindValues`. They compile either way, but they may need to respect the result.

While I'm in the file, I'm fixing the frequency range handler. It compares `Value+1 >= mn[0]`, which wrongly accepts a value one below a range's lower bound. The miss branch also writes `tempValue-1` back to the control instead of `tempValue`. The check should be plain `Value >= mn[0] && Value <= mn[1]`, and the fallback should restore `tempValue` as it is.

For the test, I'll open the analog editor, set the name to a single space, answer the warning, and click OK. The test should confirm that clicking OK does not raise FormClosing. Then it closes the editor with Close and checks that the list still shows the channel's old name.